The scene state-machine test only checks the house, kennel and park scenes against their AI state lists. The friend's house, backyard and nursery scenes get an empty list, and the house check ignores furniture states. Missing states in those scenes therefore go unnoticed. Every scene should be checked against its full expected state set.

Right now the test uses a ternary chain to pick an expected state list per scene. It maps _GAMEHOUSE to StateAIConfig.HouseList, _GAMEKENNEL to KennelList and _GAMEPARK to ParkList, and anything else falls through to an empty ArrayList. So the loop that asserts each expected state exists in machine.mStates does nothing for _FRIENDSHOUSE, _GAMEBACKYARD and _GAMENURSERY. Those scenes pass even if they are missing every state. I'll extend the chain with FriendList, BackYardList and BabyHouseList, keeping the empty list for any remaining scenes.

The house scene probably also registers the furniture states, so its expectation should include StateAIConfig.FurnitureList. I must not call AddRange on HouseList itself. That is a shared static list, and appending to it would corrupt it for later iterations and other tests. So I copy it into a new ArrayList first and append to the copy. The assertion message already names the scene and the missing state, so any failure stays readable.